The Enter-key test for the settings dialog has its own wait-for-the-form loop and Invoke block. This duplicates what the shared ClickWhenShown helper already does for the other dialog tests. The two copies have already diverged: the hand-written wait does not check that the handle is created. The Enter test should use the same wait-and-act-on-the-dialog-thread path as the other tests, so the waiting behaviour is the same everywhere. It still needs a way to act on the dialog without clicking any button.

ClickWhenShown runs on another thread. It polls find() up to 200 times, sleeping 50 ms between tries, until the form exists, has a created handle and is visible. It then sleeps 200 ms and, on the form's own thread, runs the optional edit and clicks the button named by the button argument. SettingForm_Enter_ReturnsSameFieldsAsOk copies this loop by hand. Its copy only checks that SettingForm.form is non-null and Visible, and then invokes a block that gives the form X input focus and sends ENTER. That test has no button to click, which is probably why it never used the helper.

The smallest fix is to let button be null and skip the Find/PerformClick step in that case. The focus-and-Enter code then moves into the edit callback, and it uses the form passed in, f, rather than reading SettingForm.form again. I prefer this to adding a second helper or a separate "act when shown" method, because the waiting and Invoke logic stays in one place. The null check is the only behavioural change to the helper. Every existing caller passes a button name, so they keep clicking as before, and I should probably check whether any caller relies on the helper failing when no button is given.

The Enter test should keep asserting that ShowSettingForm(0) returns three numbers joined by !br!, the same shape as the OK path. It now also gets the IsHandleCreated check, which makes reading f.Handle safer.